In this child-particle update routine the local variable names make the maths hard to follow. `origin` actually holds each particle's working position. `pos` holds a different value that `GetTRS_C` hands back. The flag `is_psm` has an unclear name. The names `color2`, `rot2` and `scale2` don't say what they hold. Sibling effect classes share the same loop shape, so the names should be clear and consistent across all of them, and readers should be able to compare the routines side by side. Rendered output must stay exactly the same.

The routine calls `GetTRS_C` to fill a set of out parameters. These are a first vector, the mesh position, the mesh rotation, the plug scale, a 3x3 matrix, a second vector and the two billboard axes. The call also returns a bool. For every live particle the loop then works out a frame ratio and a shrinking quad size, and it tints green and blue by factors that change linearly with the ratio. Next it builds a position. That position is the particle offset, scaled per axis only when the bool is true. It is then rotated by `m3`, and the loop adds `init_pos` and a gravity-style term, `0.5 * f * (f + 1)` times `fv0` scaled by `scale`. It subtracts `mesh_pos`, scales the billboard axes by size times plug scale, and writes four vertices and their colour.

The difficulty is in the names. The position built for each particle lives in `origin`, which suggests a fixed reference point, when it is really the moving particle position. The first vector out of `GetTRS_C` is called `pos`. I read it as the parent's position, so the name that belongs on the particle is taken by the wrong value. `is_psm` only makes sense because of the comment beside it, which says it chooses whether offsets are scaled before rotation. `color2`, `rot2` and `scale2` read as second copies of `color`, rot and `scale`. In fact they are the vertex colour, the particle's own rotation and the particle's quad size. `scale2` sits right next to the plug `scale` in `sx = scale2.x * scale.x`, so the two are easy to mix up.

My plan is a straight rename with no change to structure. The first out value becomes `parent_pos`. `origin` becomes `pos`, `is_psm` becomes `is_scaled` and `color2` becomes `vtx_color`. `rot2` becomes `ptcl_rot` and `scale2` becomes `size`. The comment on the flag gets the new name too. I could also pull the shared position-building steps into a helper, since the same sequence appears in several effect classes. That would change call shapes and the way `ref` and `out` values flow through each routine, and it would turn a zero-risk readability change into a behaviour-sensitive one. I'll keep this to names only and leave any sharing of code for later.

Order matters for the rename itself. The existing `pos` has to become `parent_pos` before `origin` can take the name `pos`, or two locals would end up with the same name. `p.pos` is a field on the particle, not a local, so `pos.x = p.pos.x * scale.x` stays unambiguous. The call `m3.GetRotate(out pos, ref pos)` passes the same variable as both out and ref, just as it does today with `origin`. Renaming doesn't change that aliasing, because both arguments still refer to one local. The `factor_g` and `factor_b` names are already good here, so they stay.

The sibling effect classes carry the same `origin`, `is_psm`, `color2`, `rot2` and `scale2` names, and they need the same renames so the routines line up when read together. Some of them call `GetTRS` without the parent position argument, so only the names that exist there change. One sibling still uses `t3_x` and `t3_y` for the colour factors, and those should become `factor_g` and `factor_b` to match this file. Any other effect class built from the same template probably needs the same treatment, and I still need to check them.

A test should show that nothing observable changes. For a fixed plug setup and a fixed frame sequence, the vertex positions, UVs and colours written into the buffers should match byte for byte before and after. It should cover both values of `is_scaled`, particles at frame zero and near the end of their life, and a non-uniform plug scale, so that the scaled and unscaled paths and the size-by-scale product all get exercised.